The UI tests for the CidMenu forms repeat the same two-step idiom everywhere: look up a named button on a form with Modal.Find<Button>, then call PerformClick on it. It is noisy, it buries what each test is actually doing, and any change to how a test presses a button has to be made in dozens of places. Pressing a named button should be a single, readable call, applied across the test suites.

Every test in this file, and in the other CidMenu test files, clicks a button by writing Modal.Find<Button>(form, "name").PerformClick(). That covers the tree dialog's btnZpet, the password dialog's btnOK and btnStorno, and the menu's btnKonec. The lookup-then-click pair appears many times, often inside modal.On handlers that drive nested dialogs. I want one helper on Modal, Click(form, name), that does the find and the click. It centralises how a test presses a button, so if a click ever needs more than PerformClick (for example an enabled check or a clearer failure when the name is missing), the change is made once. I prefer a dedicated helper over a small local function in each test class, because the pattern crosses files and Modal already owns Find.

The swap is mechanical: each Find<Button>(...).PerformClick() becomes Modal.Click with the same form and control name. Behaviour must stay identical. The password sequence (two wrong attempts producing two "Chybné heslo" messages, then the right one) and the Storno path that leaves the second form visible must still pass. Reads that are not clicks stay on Find, such as taking the btnZpet Text or setting txtHeslo. The existing assertions already pin the behaviour, so the tests only need to keep passing after the change.